Two lookups in this code fail because they ask for columns the tables don't have. The package check selects an article column from tblEncPaquetes, and the modifier check filters tblModificadores on COD1_PAQ and selects COD1_ART. Both should use the tables' real columns so the checks work. The file should also no longer depend on PSComponentes.

Both loops go through dtblNingunoComp and build a query per row with EscaparSql. The first asks tblEncPaquetes for COD1_ART, but that table is keyed by COD1_PAQ, which the WHERE clause already uses. The second selects COD1_ART and filters on tblModificadores.COD1_PAQ. Yet the same statement also filters on tblModificadores.COD_ART and orders by ORDEN_MOD, so that table's columns are probably COD_PAQ and COD_ART. A query over a column that doesn't exist probably errors out through clsDAL.ExecuteSearchQuery instead of returning rows. So I'll select COD1_PAQ in the first and use COD_ART and COD_PAQ in the second. The filter values, escaping and ordering stay as they are.

The file still imports PSComponentes, but clsDAL now appears to be reachable from the TordaVo namespace, so the import can go. I still need to check that nothing else here needs it. A test should run both lookups against a package and a modifier that exist. Each should return a row without error, and an unknown code should return none.